The preferences test suite checks the network tab's settings round trip, but nothing covers the local sync tab or the groups (labels) tab. I want tests for both. The sync test should copy a library up to a folder and restore it after the local copy is deleted. It should check that "replace files" decides whether a changed local file is overwritten, and that the chosen folder is saved in sync settings. The labels test should confirm that deleting slide or group labels removes only those labels and that the remaining labels are still there when reloaded.

Today the preferences tests build view models such as the network one, change values, call `UpdateSettingsFile` and reload to compare. `LocalSyncPreferenceVM` and `LabelPreferenceVM` have no such checks. These two tabs touch user data rather than a single settings value: sync copies library files both ways, and the labels tab deletes labels. A regression in either would lose user content without any test failing.

For sync, I build the view model the way the app probably wires it. I create a `CoreManager` over a `ProCoreInstance` and use its `ssAPIOutput` to get an `OutputConfiguration` for the `LocalFileRepository`. Around that go a `SyncDataProvider`, a `RemoteFileRepository` and a `SyncActionProvider`, all passed into a `SyncController`. I use the real controller rather than a fake because the point is that files really move on disk. The target folder sits next to `Base`, and I delete it first if it exists, because a leftover folder from an earlier run would let the down step pass without the up step ever working. The test writes `Song.json` under a "Synced" library in `CommonPaths.Libraries`, with `Source` set to the folder, `IncludeLibraries` and `SyncUp` set, and `SyncDown` off. It then checks that the file appears under the folder's "Libraries" path.

The down direction is the interesting part. I delete the local library directory and sync down, then check two things: the file contents come back, and `DataVault.LibraryCollection` knows about "Synced" again. Then I pin the conflict rule. A locally changed file must survive a sync-down with `ReplaceFiles` false. The same file must be overwritten with the folder's copy once `ReplaceFiles` is true. Finally, `Sync.Settings.UpdateSettingsFile` followed by `Sync.Load` should report the folder as `LocalSyncSource`, so the chosen source persists.

For labels, the add commands pick a WPF colour, which is awkward in a test. So I insert labels straight into `DataVault.SlideLabels` and `DataVault.GroupLabels`, in the same places the add commands would put them. The delete commands take an array of the selected labels. I check the result by building a fresh `SlideLabelCollection` and `GroupLabelCollection`, which probably reload from storage. Deleting "Chorus" must leave "Bridge", and deleting the last group label must remove "Verse". Reading fresh collections, rather than only the in-memory vault, is what shows the remaining labels are kept.

This needs supporting work elsewhere. Slide labels need a concrete label type that can be built from just its text, with a second constructor that takes a `Color` and stores it as the colour code. `GroupLabel` gets the same colour constructor, so the add commands can pass a colour while tests pass only text. The label preference view model probably needs a small interface it can implement. Some `using` directives in the file it depends on refer to UI and action namespaces that are not available here and probably have to be dropped so it compiles for tests. I still need to check that nothing in that file actually relies on them.